The AutoStart test repeats the literal path of the test executable in several places: when building the expected shortcut content, and in the calls that turn auto-start on and off. This is error-prone to maintain. The path should be written once, so every use stays in sync.

The test opens a Scratch over "/Storage/windows/StartUp" and calls ShellApi.AutoStart with the wcfTest.exe path under Program Files, first with true and later with false. It checks that the shortcut holds the quoted target prefixed by its length and a "#". Then it tries to register a different path, \Other\wcfTest.exe, expects the shortcut to stay unchanged, and finally expects it gone after disabling. The quoted target and both AutoStart calls each spell out the same Program Files path. If someone edits one copy and not the others, the test would quietly check the wrong thing.

I'll pull the path into a local named file, build target from it, and pass it to both the enabling and disabling calls. The \Other path stays a literal, because it is meant to differ. Assertions and behaviour stay exactly as they are. Nothing outside this test needs to change.